The provider vault only works when the app runs on Windows. When it runs under Mono it stops with a "requires Windows DPAPI CurrentUser protection" error, even though that runtime should be able to handle the protection. Reading, writing, importing the old FacePage vault and reading inventory keys all fail. Importing a FacePage OpenAI key also stores it under "ChatGPT", while the OpenAI provider now looks keys up under "OpenAI", so the imported key is never found. Providers that speak the OpenAI API also need the same model-capability guessing when they list their models.

Today every place in the vault service that touches DPAPI data first checks `OperatingSystem.IsWindows()` and throws `PlatformNotSupportedException` if it is false. That covers four paths: importing the legacy FacePage vault, loading the vault file, `WriteDocument`, and decrypting `dpapi-currentuser:` inventory values. Under Mono that check probably reports false on non-Windows hosts, even though Mono is expected to supply its own implementation of the user-scoped protection. So the guard blocks a runtime we want to support. I plan to keep the guard and add one condition: it throws only when the OS is not Windows and `Type.GetType("Mono.Runtime")` is null. Removing the guard would be simpler, but plain .NET on Linux or macOS would then fail later with a less clear error from the protection API. Keeping it means those users still get a message that names DPAPI.

The same one-line condition now appears in four places, which suggests pulling it into one helper. For now I am keeping it inline so each throw keeps its own message. I still need to check whether the platform-compatibility analyzer complains now that the calls are no longer inside a pure `IsWindows()` block.

Key naming is the second issue. The OpenAI provider definition now uses "OpenAI" as its credential provider name instead of "ChatGPT". `ImportLegacyKey` still files the FacePage OpenAI key under "ChatGPT", so after import nothing would ever select that key. I am changing it to "OpenAI" so it matches. Vaults that already hold entries under "ChatGPT" probably need migrating somewhere else, and that still needs a look. The Gemini and Groq imports keep their names.

Third, a new shared base for OpenAI-style providers builds its model list from `GET /models`. It should tag each model with the same capability guesses the vault uses, so `InferCapabilities` moves from private to internal rather than being copied. Tests should cover three things. `InferCapabilities` classifies ids containing "embed" the same way as before. A legacy import places the OpenAI key under "OpenAI". On a non-Windows host without Mono, each of the four guarded paths still throws `PlatformNotSupportedException` with its existing message.